The UI script's defaults for the colour-pulse loop type and for several custom-event send groups are written as raw numbers cast to enums, each one `(…)2`. A reader cannot tell which loop type or which broadcast audience is meant without looking up the enum. That makes reviews and later edits error-prone, and the summary comments nearby also only say "value 2". I want these defaults to state the intended member by name, so intent is visible where the value is set. Runtime behaviour must stay exactly the same: same loop mode, same recipients.

Today the UI class sets up one colour interpolation and several custom-event senders with numeric enum casts. `logic_uScriptAct_InterpolateColorLinearSmooth_loopType_243` is initialised to `(uScript_Lerper.LoopType)2`, next to a loop count of -1. The `sendGroup` fields for senders 447, 449, 459 and 463 are each `(uScriptCustomEvent.SendGroup)2`. These compile and work, but the literal 2 says nothing about intent. Someone reading or reviewing the file has to open the enum definitions to learn what a pulse or a broadcast actually does.

The fix is to name the member each cast currently resolves to. From how the values are used, the colour pulse should be `uScript_Lerper.LoopType.PingPong`: an endless back-and-forth fade between the dark grey start colour and white. The broadcasts should be `uScriptCustomEvent.SendGroup.All`. Before committing, I need to check in the enum declarations that `PingPong` and `All` really have the underlying value 2. The whole point is that this is a readability change, not a behaviour change. If either enum has explicit values or a different member order, the named member would quietly change the loop mode or the set of listeners. That is the main risk, and I won't rely on memory for it.

I considered keeping the casts and adding comments. Comments drift from the code, though, and the summaries already here only say "enum value 2" and "loop type 2". A named member is checked by the compiler and survives reordering of the enum. Reordering would silently break a numeric cast. Changing the enums themselves, or routing the values through a helper, would be overkill for field initialisers.

The related API script does something similar. It replaces `new uScriptCustomEvent.SendGroup()` with `uScriptCustomEvent.SendGroup.Parents` for senders 12, 20 and 44. That form gives the enum's default value, so `Parents` is probably the zero member, but that needs the same check against the declaration. The API script also tightens a comment on sender 46 so it only names request and show events as going to `SendGroup.All`. It drops a remark about setting `m_RegisteredForEvents` after `SyncUnityHooks()`, while the assignment itself keeps its place after that call. In the UI file, the summaries beside the loop type and the send group still speak of "loop type 2" and "enum value 2". They stay accurate in meaning, but I should probably reword them to use the member names so they don't look inconsistent. Any other numeric enum casts elsewhere in this class deserve a look too.

One edge case: an enum declared with `[Flags]`, or with gaps in its values, would make 2 mean something other than the third member. That is another reason to confirm the values directly rather than count positions. The -1 loop count is untouched. It is passed to the lerper unchanged, and only the loop type's spelling changes.

A test should fix the observable defaults. Constructing the UI logic should leave `logic_uScriptAct_InterpolateColorLinearSmooth_loopType_243` equal to `PingPong`, and every affected `sendGroup` equal to `All`. Those checks should be written so they would fail if the enum values ever shifted. A simple assertion that `(int)SendGroup.All == 2` and `(int)LoopType.PingPong == 2` would also guard the assumption that this change preserves behaviour.